The Xero accounting extension (AccPackXero) exposes no settings for the Xero bulk-import CSV export. Users cannot say how the invoice item code is built, which column the unit amount comes from, what the tracking category is called, or what the second tracking option is. Without these, the exported file cannot fill the item, unit amount and tracking columns the way a given Xero organisation expects. These four settings should be stored on the extension spec and be editable for Xero only.

The extension spec data object already maps its generic numbered parameter slots to named accessors for each accounting package. Each accessor checks ExtenKey and returns string.Empty for other packages. Setting a value for another package does nothing. XeroAPI2 already uses slot 1 for its refresh token and slot 10 for its access token, but those accessors are keyed on XeroAPI2, not AccPackXero. The CSV-based Xero package can therefore use slots 9 to 12 for its own settings without clashing. I still need to check that no existing AccPackXero accessor already reads Param9Val to Param12Val. The export needs these values for its row object, which has UnitAmount, TrackingName1/2 and TrackingOption1/2 columns.

I'll add four string properties in the same guarded getter/setter style: item template on Param9Val, unit amount on Param10Val, tracking name on Param11Val and second tracking option on Param12Val. I'm reusing slots rather than adding new fields, so no storage change should be needed. The edge case is the guard. For any other ExtenKey, reads must give an empty string and writes must leave the slot alone, because those slots hold other data there. That matters most for XeroAPI2's access token in slot 10. The settings UI and the Xero CSV exporter still have to bind to these properties. Tests should check that each property round-trips through its slot under AccPackXero, and that under XeroAPI2 it reads empty and does not overwrite Param10Val.